Several names in the game code no longer match what they hold. The player's kicked ball is called "bullet" in the scene's ball add and remove handlers and in the ball render item. A loop counter is named "it". Pooled bomb data is called "bulletData". Other files have similar leftovers. Readers get misled, especially because the scene also handles real enemy bullets right next to the ball handlers. The names should say what the values actually are, and the game should behave exactly as it does now.

In this scene, OnBallSpawn and OnBallRemoved take a PlayerBall parameter named bullet. OnBallSpawn stores the node as bulletNode, and both key ballNodes by bullet.Id. A few lines further on, OnBulletRemoved takes an EnemyBullet that is also called bullet. So the same word means two unrelated things next to each other, which makes a mix-up between the ball pool and the bullet pool easy to miss in review. The cause is probably copy-and-paste from the bullet handlers. In the growl-sound selection, the counter it counts living enemies until it reaches randIndex, but its name says nothing about that.

I plan to rename the parameters to ball, the local to ballNode, and the counter to aliveIndex. I prefer renaming the locals to restructuring the loop, for example turning the random pick into a LINQ ElementAt over the living enemies. That rewrite would change allocation and behaviour in a per-frame path for no gain. Only the name is wrong. The pool fetch, SetBall, addChild and the dictionary add keep their order. The ordering comments about ICreator.Create needing stage, and about clearing before the pool insert, stay true.

The companion renames go alongside: the field and SetBall parameter in PlayerBallItem, bulletData in the fake-bomb power-up, fakePlayer becoming target in the AI, since it falls back to the real player, and the attack-time list. I need to make sure no rename shadows a field or changes which variable a line reads. A test would pin down unchanged behaviour: a spawned ball gets a node, removal detaches and clears it before it goes back to the pool, and the growl pick still lands only on living enemies.